When a ship's captain AI sees that its ship is under attack, the ship does not retaliate against the unit actually shooting at it. Instead it turns on whatever happens to be first in its general attack list. Separately, when building the list of primary targets, a unit on the ship's ignore list can still be added, and an unignored unit can be added several times. Ships should fight back against their real attacker, and ignored units should never become primary targets.

In the under-attack branch, CaptainAI always calls SpaceS.AttackAndTrackSelectedUnit(AttackTargets[0]). That happens both when the attacker's side reports "Hostile" and in the else path. The same branch already uses ShipS.UnderAttackFrom.transform.position to orient FriendlyBeingAttackedFromDir, so the attacker is known there. AttackTargets[0] is just the head of a list and need not be that attacker. I will pass ShipS.UnderAttackFrom.gameObject in both places. The two arms of the HostileAIMovement ternary already do the same thing, and they will still match afterward. I leave that check as it is rather than fold it into this fix.

In the primary-target collection, the loop over SpaceS.IgnoreTargets adds gameObject and bumps i once for every ignore entry that differs from it. With two or more entries, an ignored object still gets added through the other entries. A non-ignored object is added once per entry, which overfills PrimaryTargets and can probably run past its length. The intent is a membership test. So I first scan the whole list for a match, and only if there is none add the object once and increment i. The empty-list path in the else arm is not touched.

Tests should cover a few cases. A ship hit by a unit that is not AttackTargets[0] should track the attacker. An object listed in IgnoreTargets alongside other entries should never reach PrimaryTargets. With several ignore entries, an unlisted object should appear exactly once.